The test base class does not give each test the clean start it promises. The game keeps much of its state in static fields: game state, player health, stars, coins, the guide flag. These carry over from one test to the next, so results depend on test order. Tests also build a UIManager and its panels by hand, which does not match how the real scenes are put together. Random rolls differ between runs. I want every test to begin as the game does at first launch, with real scenes and repeatable randomness, so that whole levels can be played through in tests.

Today the base class constructor does three things. It clears the Host, deletes PlayerPrefs, and sets a hard-coded build list running from "Loading" through the numbered levels to "Shop". Its helpers (Add, Panel, Markers and MakeUIManager) hand-assemble a menu UIManager. That means an AudioSource, seven blank AudioClips, TaskType 1, named panel objects, and a Prompt with desTime 1. None of this touches the game's static fields. UIManager.gameState, PlayerManager.playerHP, UIManager.levelStarNum, UIManager.playCoins, UIManager.guideClick and the rest keep whatever the previous test left in them. The summary comment says each test is a new process on a fresh install, and that is not true for any of this state.

Resetting each field by hand would be a long list that goes stale every time the game gains a static. Instead, the first time the base class is touched I want to walk every type in the game's assembly, found through typeof(UIManager).Assembly. For each, I record the declared static fields and their values. Reading a field runs its type's static initializer, so what I record is the state "as it loads". The static constructor sets PLAYERPREFS_FILE first, before any of the game's initializers can look at prefs. Before every test, after Host.Clear, I write those values back.

Some fields need care. Literal and init-only fields are skipped, because consts cannot be set and readonly fields should not be. Types with open generic parameters are skipped, because their static fields cannot be read without a concrete type. DeclaredOnly keeps a field from being picked up twice through a subclass. Arrays are the main trap: levelStarNum is shared by reference, so restoring the same instance would bring back the mutated contents. I clone each array on restore. Clone is shallow, which suits arrays of numbers. Other mutable reference types, such as lists or dictionaries held in statics, would still be restored by reference and could leak. I should probably check whether the game has any of these before relying on the reset.

Randomness gets a fixed seed of 1 in the constructor, so level behaviour that rolls dice replays the same way each run. The hard-coded build list gives way to registering the real scenes through a shared scenes helper, which also has to set up the build order. The hand-built helpers give way to building the same objects the scenes build. Menu tests get a manager made from the scene builder's "UI Root" with task type 1, built inside Host.Build. Battle tests get a way to load a level, default 4, and mark the guide as tapped. They then run 4.2 seconds in 0.02-second steps, so the start prompt has cleared and the tank is born. The guide flag is set after the load, so that it overrides the reset value. Small helpers for GameObject.Find, for sending ApplyPlayDamage as a bullet does, and for pressing a button by sending its handler keep the tests readable.

Every existing test that calls MakeUIManager, Add, Panel or Markers must move to the new helpers. The scene-building code and the Host pieces they use must exist elsewhere. Tests stay serial through the assembly attribute, which the shared statics require anyway.

Tests should pin down the following. A level runs from the start to a win through Program.Main. Play stays paused until the prompt ends. Units hold until the guide tap. Stars follow the health left and never go down. Coins are saved once at the win. Each test must see fresh statics whatever order the tests run in.